Finding the Razor templates for Dynamics product definitions is unreliable. Paths to Render_DynamicsProductDefinitions.cshtml and the other product templates are built by joining hard-coded backslash strings onto the base directory. Depending on whether the base directory ends in a separator, the result can have a doubled or missing separator, and it only works on Windows. The templates should be found reliably under Templates or RoutingConsole\Templates.

Right now both the render path and GetExistingProductPropertiesFromTemplate build the template path by appending string literals to AppDomain.CurrentDomain.BaseDirectory. The first candidate is appended as "Templates\..." with no leading separator. That relies on BaseDirectory ending in a backslash. The fallback is appended as "\RoutingConsole\Templates\..." with a leading separator, which gives a doubled backslash when BaseDirectory already ends in one. The two branches make opposite assumptions, and the hard-coded backslashes tie the code to Windows. Windows usually tolerates the doubled separator, so the real risk is the missing one and the non-Windows separator.

I'll switch all four spots to Path.Combine, passing each segment separately ("RoutingConsole", "Templates", and the file name). That lets the framework insert the platform separator and handle a trailing one on BaseDirectory. I'm not building a single string with Path.DirectorySeparatorChar, because Path.Combine already handles the join. The lookup order stays the same, and so does the FileNotFoundException carrying the last attempted path. One edge case: if templateName were ever rooted, Path.Combine would discard the base, so callers are probably passing bare file names and that is worth confirming. System.IO is already used for File, so no new import is needed. Other files doing the same concatenation still need a look. A test should place a template in each location and assert it is found, including when the base has no trailing separator.